When opening a project file fails with "Ошибка чтения файла", the window title and remembered save path already point at the rejected file. The next "Сохранить файл" then overwrites that file. A refused open should leave the previous project's path and title untouched.

The open routine switches SaveFilePath and sf2 to the selected file early. When _selectedBackupFile is set, this happens before any parsing. Me.Text probably gets updated somewhere along the way too. If reading fails, control jumps to L5, which shows "Ошибка чтения файла" and then does Resume L3. Nothing there puts the old values back, so the state keeps describing a file that was never loaded. The next plain save writes the current data over that file.

I plan to capture SaveFilePath, sf2 and Me.Text at the top, right after the Text1(1) guard, and restore all three in the L5 handler before Resume L3. The other route is to delay the assignments until parsing succeeds. Where the path is set, and likely where the title is set, is spread through a long routine, so restoring in the single error exit is less invasive. Other failure paths that don't pass through L5 still need a look.

A test should pin down the failure case. It saves a project, then tries to open an empty file and checks that the error message appears. It then checks that the title is unchanged and that a following save leaves the empty file at length 0.